The abstract shared-buffer base classes (the factory, poll and ERM contact-group bases) each keep a User reference that nothing reads. This misleadingly suggests per-user behaviour. Drop the stored user while keeping every existing constructor, so callers that pass a User still compile unchanged.

Today AbstractSbFactory stores the filter, a connection from Common.Connect() and the User handed to its constructor. AbstractSbPoll and AbstractSbErmContactgroup each have a parameterless constructor and one that only copies the User into a protected field. As far as I can tell that field is dead state. A protected field is an invitation for subclasses to rely on a user-scoped context that the base never actually manages, and it keeps a User alive for the object's lifetime for no reason.

I'll remove the three fields and the assignments, but keep the User-taking constructors with empty bodies rather than deleting them. Deleting them would force every derived class and call site to change at once. Before doing this I still need to search the derived classes for any read of `user`. Anything that does read it must take the user from its own constructor argument. The compiler will flag any I miss. No behaviour should change. The existing tests that construct these types with a User should keep passing, and that is what I'd rely on.